In the business-rules class for infection report cards, every method that works with `SufferCaseDAO` holds it in a local called `eda`. That name says nothing about what the object is, and it looks like something copied from another entity and never renamed. Anyone reading the insert, update, delete, find-by-key, find-all and delete-by-key methods has to stop and work out what `eda` means. The local should have a plain name that says it is the DAO. Behaviour, transactions and the public methods must stay exactly as they are.

Each public method in this class follows the same pattern. It opens `dataAccess`, sometimes begins a transaction, creates a `SufferCaseDAO` over that access object, and calls one method on it: `insertEntity`, `updateEntity`, `deleteEntity`, `FindByPrimaryKey` (two overloads, one taking `strKeyValue` and one `KeyValue`), `FindAll` or `DeleteByPrimaryKey`. Every time, the local holding the DAO is `eda`. It is unclear what that abbreviation stands for; it matches nothing in `SufferCaseDAO`. The insert method also loops over `entityData.Tables[0].Rows` to give each row a fresh CASEID before calling the DAO, and that loop refers to the DAO nowhere in the lines I can see.

The fix is a rename to `dao` in all seven methods. `dao` matches the type suffix, is short enough to fit the existing one-line `return dao.FindByPrimaryKey(...)` calls, and is the usual name in this kind of layer. I considered pulling the DAO construction into a shared helper or a field, since every method repeats it. But each method builds the DAO over its own opened `dataAccess`, some inside a transaction, so a field would tie the DAO's lifetime to something the methods manage individually. That is a behavioural change, not a readability fix. The renames are scope-local: each `eda` is declared inside its own `try` block. So I need to replace both the declaration and every use in the same block, and nothing leaks between methods.

There are a few things to watch. In the insert method, the CASEID loop sits between the DAO's declaration and its use, so I must make sure the later `insertEntity` call is renamed too. I also need to check that no method already has another local or parameter called `dao` that would now shadow or collide with it. The comments in each method describe behaviour, not the variable name, so they stay as they are. Since the variable is local, no other file should refer to it, but a quick search for `eda` across the project is still worthwhile, in case the same copied pattern exists elsewhere and should be renamed in the same way.

This should compile to the same behaviour. The existing tests, if any cover these methods, should pass unchanged. If I add anything, it would be a simple test that the insert still assigns a CASEID to each row before insert, and that find-by-key and find-all still return what the DAO gives back.